When signing in to Tencent Weibo, if the token request fails (for example, no network) or comes back empty, the login page does nothing. The user gets no explanation and is left waiting. Instead, the app should tell them "登录失败" and keep them on the login page.

Sharing a photo to Tencent has similar problems. A network failure while sending the picture can go unreported or crash the app. A successful share can also be followed by a second "网络异常" failure report. Each upload should end with exactly one correct result.

Today the handler that receives the Tencent token response has two early exits: one when `e.Error` is set and one when `e.Result` is empty. Both simply return, so `GetUserInfo` is never reached and the user sees nothing. The fix here is small: show "登录失败" before each return. That needs `System.Windows` for `MessageBox`. The handler is probably a WebClient-style completion that arrives on the UI thread, so calling `MessageBox.Show` directly should be fine, but I still need to check that. The page should stay as it is, which means the user remains on `TencentLogin` and can try again.

The photo upload has two separate faults. The first is inside the `BeginGetRequestStream` callback. There, `EndGetRequestStream` and the writes of the multipart header, the image bytes and the closing boundary all run unguarded. If the connection cannot be made, `EndGetRequestStream` throws on a background thread. Nothing catches it, `SendPicCallBack` is never called, and `picStream` is left open. I will wrap that whole block and, on any exception, do three things: dispose `picStream`, report `SendPicCallBack(false, "网络异常")`, and return before `BeginGetResponse` is started. If the failure happens after the in-block `Dispose`, the stream gets disposed a second time. That is harmless for a stream.

The second fault is in the response lambda. The parsed result and the success or failure callback currently sit inside the same `try` whose catch blocks report "网络异常". If the caller's success handler throws, for example by touching UI from this background thread, control falls into the catch and the caller is told the upload failed after it was already told it succeeded. I considered narrowing the catch to `WebException` only. That still leaves JSON parsing errors unreported, and it does not solve the double callback. The cleaner shape is to declare `timelineResult` outside the `try`, limit the `try` to reading and parsing, make both catch blocks return after their failure callback, and then make the null check on `SendPicCallBack` and the success or failure decision after the `try`. Now an exception from inside the callback propagates as itself and does not turn into a false second report. The catch paths still call `SendPicCallBack` without a null check, as they did before.

Elsewhere, the Sina login side gains a matching "登录失败" for other failures, and the screen name is reset when the user id changes. Those changes are outside this file.

A test should make the token endpoint unreachable, sign in through the Tencent browser, and then check two things: that "登录失败" is shown and that the current page is still `TencentLogin`. For the upload, a useful test would make the upload address unreachable and assert that the callback fires exactly once, with `false` and "网络异常". A second test would have the success callback throw and confirm that no failure callback follows.